The SL response fixture in the frame tests computes its own checksum at startup using the same summing rule as the code under test. A checksum bug would be copied into the fixture and go unnoticed. The fixture should be a fixed frame with a known-correct checksum.

Right now `FrameTests` builds `SL_RESPONSE` with a trailing 0x00. A static constructor then sums the bytes from index 3 up to, but not including, the last byte, and writes 0xFF minus the low byte into the last slot. That loop is a copy of the one in the frame builder. I am about to fold the builder's loop and `IsChecksumValid` into one shared summing helper, and the builder will then rely on its checksum byte still being zero when it sums. If I get that wrong, for example by shifting a bound, a fixture that shares the same algorithm would still agree with the code, so the test would prove nothing. Producing the fixture through the production builder would have the same flaw.

So I hard-code the checksum. I worked it out by hand. The frame data 0x88, 0x01, 'S', 'L', 0x00, 0x40, 0xA1, 0xB2, 0xC3 sums to 0x37E. Its low byte is 0x7E, and 0xFF minus 0x7E is 0x81. A short comment on the array should say that 0x81 is the checksum, and the static constructor goes away. The tests, including `GetValidDataSkipsGarbageAndParsesTheResponse`, should then pin two things. First, this literal frame passes `IsChecksumValid`, because frame data plus checksum has 0xFF as its low byte. Second, it is still parsed correctly when preceded by garbage.